Member reference specs misbehave in two ways. A generic method spec like "T A.B::M<T>(System.Int32)" is treated as matching one whose non-generic parameters differ. And two specs that compare equal are not found as the same key in a hash set. Both need fixing.

The existing tests already say that "* A.B::M(X,Y)" equals "* A.B::M(Y,X)". They also say that "T A.B::M<T>(T)" matches "U A.B::M<U>(U)", so generic parameter names are allowed to differ. Matching two generic methods probably takes a path that reconciles the type-parameter names and then stops comparing the parameters. That would let M<T>(System.Int32) match M<U>(System.String). Hash-based lookup probably fails because GetHashCode folds in the parameters in order while Equals ignores their order.

For matching, I want generic names mapped by position and every other parameter type still compared exactly. For hashing, the code has to stay consistent with Equals. I either combine the parameter hashes in an order-independent way or leave the parameters out of the hash. The tests should pin both behaviours: the two generic specs with different concrete parameters must not match, and a HashSet holding M(X,Y) must report that it contains M(Y,X).